The dash coroutine in PlayerController has small style blemishes: a stray double space in one velocity assignment and a needlessly verbose rebuild of the dash direction vector before scaling it. Tidy these so the dash code reads cleanly, with dash behaviour exactly as it is now.

When a dash starts, the coroutine zeroes gravity, sets rb.velocity to Vector2.zero (written with an extra space after the equals sign), waits dashDelay, then sets the velocity to dashSpeed times a new Vector2 built from direction.x and direction.y. Copying the two components into a fresh vector adds nothing if direction is already a Vector2, which it probably is. Multiplying dashSpeed by direction directly is shorter and says the same thing. If direction turns out to be a Vector3, the product converts implicitly to Vector2 on assignment to rb.velocity and drops z, so the outcome is still the same. I'll confirm its declared type anyway.

This is a pure readability fix, so nothing else in the coroutine changes: the dashDelay and dashTime waits, the animator flags, and the return to State.normal with gravity restored all stay as they are. No other code needs touching. A check worth keeping would confirm that after dashDelay the body's velocity equals dashSpeed times the input direction, for diagonal and single-axis dashes alike.